In the Squariser's shrink-out coroutine, a cryptically named local `ss` and an unused saved copy of `transform.localScale` make the animation hard to follow. The same cleanup is happening across the other effect scripts. The local names should say what the values mean, and behaviour must not change.

The coroutine saves `transform.localScale` into `mscale` before the loop, but nothing ever reads it. It also keeps a factor `ss`, set each frame to (1 - ratio)^4. That factor becomes the width, its reciprocal capped at 6 becomes the height, and both are multiplied by `osc` * 2. The comment inside the loop already reads the value as a shrinking width, so I'll call it `shrink` and delete `mscale`. I could also fold the expression inline or move the cap into a named constant. Neither is needed for readability, and either one risks a subtle change in behaviour, so I'll keep the arithmetic as it is.

The rename has one edge to watch. As ratio nears 1, 1/shrink grows large, but the Min with 6 still caps it. That has to stay exactly as it is. The other scripts get the same kind of renames and need nothing from this file. A test only needs to confirm that the scale sequence and the final Destroy are unchanged.